The Load button on the output P frequency calculator has no test. When a user computes a P-output frequency in the calculator and clicks Load, the HAL frequency, the numerator text field and the clock registers should all update. That path needs test coverage so regressions get caught.

The tests in OutputClockTests drive OutputClockPanel through reflection helpers such as Invoke and Field<T>, plus RegBytes for reading back register contents. There is already coverage for an impossible P frequency, where the HAL error is shown and the registers stay as they were. The success path of the calculator's Load button is not tested. That handler reads from the panel's private outputFreqCalcForm field, so the test has to place a FrequencyCalcForm in that field before it calls outPFreqCalc_LoadClicked with the form's loadButton as sender.

I build the form with 25000000u, 5u and 1u, which should give 125 MHz. I dispose it with using, since a real window stays open otherwise. The test then checks three things. out_p_freq_hz[0] must equal 125e6. outNumeratorStr must become "5". Three bytes at 0x201 must read 16. That last value is what I expect the panel's current register encoding to produce, so it pins the register write and not only the cached HAL value.